ccTalk exchanges currently fail with an exception when the echoed request bytes do not match exactly, or when a reply's source and destination addresses are not the swap of the request's. Replies that otherwise arrive intact, with a good checksum, should be accepted so communication keeps working.

Today, after writing the frame, the connection does two strict checks. When RemoveEcho is set, it reads frame.Length bytes and throws a CctalkException if they differ from the sent frame. Once the checksum passes, it throws again unless reply[0] equals request.SourceAddr and reply[2] equals request.DestAddr. Either check can turn a usable reply into a failed exchange. That probably happens when the echo is altered on the line, or when a device answers with addresses other than the swapped ones, for example to a broadcast or a differently addressed request.

I keep reading the echo, because those bytes still have to be consumed before the header. I only stop comparing them. The checksum check stays, and it becomes the only validation of the reply. I also narrow the CctalkException summary, since it no longer covers a bad echo or a mismatched reply.

Tests should pin down three things. A differing echo is still skipped, and the following reply parses. A reply with unexpected addresses comes back through CctalkMessage.FromFrame. A bad checksum still throws.